The scheduling loop in Optimization2 talks to each worker task through members with opaque names (bfx, bft, bfv, bfu, bfw). Nobody can tell which one starts the thread, which returns the score, or which returns the error info without digging into the worker class. The worker's public surface should have descriptive names so the dispatch-and-collect loop reads clearly and is easier to maintain.

The loop builds one Scheduling.WorkerTask per operation and starts it with bfx(bestScore). It polls bft(), which returns a thread checked for null and IsAlive, to count finished workers. It then reads a score from bfv(), where only positive values count and lower is better, copies solutions from bfu(), and records error information from bfw(). The meaning of each member only comes out of how it is used, so the cryptic names are the whole problem here. I am renaming them on WorkerTask to ThreadStart, CalcThread, Multiply, Productions and StoppedCycle. I am also making the getters into properties, since they just expose state and calling bft() twice per check reads like it might do real work.

Behaviour must not change. The null-then-IsAlive check, the rule that requires score > 0 and score < bestScore, keeping the earlier task on a tie, ending early at score 1, and lastError holding the last task's value all stay exactly as they are. The WorkerTask class itself keeps its name. Any other callers of the old members probably exist and need a search. Existing scheduling tests should pass unchanged. The cases worth pinning are best-score selection with ties and the early stop at 1.